Only the first instance in a process registers its file type with the database. A later instance created with a different file type never gets its type added unless something else calls SetFileType. Every new instance should make sure its own file type exists, so a second file type works without an extra call.

Right now the constructor sets up the database only when the static _dbInitialized is false. That branch sets up the file type and attribute types, and on a connection failure it sets _connectionError and rethrows. Once the flag is true, a later instance skips the whole block, so its _fileType is never registered. The doc comment on _dbInitialized even says this, and points callers to SetFileType. I could drop the static flag so every instance redoes the full setup, but that would rerun the attribute-type setup for every instance, which the flag exists to avoid.

Instead I'll add an else branch that calls AddFileType(_fileType), and I'll reword the comment to match. AddFileType probably already handles a type that is already present; I need to confirm that it skips existing ones. A test should create two instances with different file types and check that both are registered, and also that a repeated type is not duplicated.